The gacha save data has two bugs. The daily ad count does not reset when the last ad was watched on the same calendar day of an earlier year. The draw loop hangs forever when no pooled key is on the wheel. Both should behave correctly.

When loading `_lastADDate`, the code compares only `DayOfYear` with today's. If a player returns exactly a year later, the day numbers match and `_oneDayCount` is not cleared, so the daily ad limit carries over from the year before. Comparing `_lastADDate.Date` against `DateTime.Now.Date` fixes this. It clears the count whenever the calendar date differs, and it keeps same-day loads intact.

The draw loop picks random entries from `_poolList` until one is in `showList`. If none of the pooled keys are on the wheel, it spins forever and freezes the game. I'm adding `_poolList.Exists(showList.Contains)` to the loop condition. With it, the loop only runs when a match is possible, and otherwise `result` stays empty. That also covers an empty pool. Callers probably need a look to make sure they handle an empty result.

Tests should cover two things. First, a saved date one year back on the same day resets the count. Second, a pool with no key on the wheel returns promptly with an empty result.